The table cell properties that track split behaviour have misleading names. "EnableEmulator" and "RemoveComponent" say nothing about splitting, yet the row split logic depends on them. Rename them so they say what they mean and readers can follow how cells split across pages.

The base cell class has a virtual EnableEmulator property that returns the inverse of RemoveComponent. RemoveComponent wraps a field called splittable and is set on whichever half of a split cell is left without content, leading or trailing. The row's InsertClient ORs EnableEmulator over its non-null cells. The row split code also checks RemoveComponent on the first new cell to decide whether a split is allowed. Even the comments admit that the names and the meaning don't match. I'll rename them CanSplit and IsEmptySplitPart, which is what they actually express.

This is a pure rename, so behaviour must not change: the getter logic stays the same. Every override and assignment has to follow. That means the image and form-XObject overrides, and the string, composite, image and form-XObject split methods that set the flag. It also covers the row's InsertClient doc comment and the split-allowed check. I'll leave the splittable field itself alone and probably look at it later. Existing split tests should pass unchanged. At most I'd add one asserting that an empty placeholder half reports CanSplit as false.